The default talent-reset and path-change costs in the config binding are bare literals (100 and 200 coins). Other places that need the same figures can drift out of sync with them. The defaults should come from a single authoritative source in the talent and spec logic, so that balance numbers stay consistent wherever they are used.

Today the config setup binds TalentResetCost with a hardcoded default of 100 and ChangePathCost with 200. These literals probably duplicate numbers that the talent and spec systems also rely on, such as fallbacks or UI text. The talent UI has the same problem elsewhere: the tier count 8 and the row gates 3 and 4 are inlined there. I am moving all of these to named constants owned by the systems that define them. Here that means TalentSystem.DefaultRespecCostCoins and SpecSystem.DefaultChangeCostCoins. I am not just leaving a comment next to the literal, because a comment does not keep two copies in sync.

The constants must hold 100 and 200, so existing configs and fresh installs behave the same. Both values must also fall within the 0–100000 AcceptableValueRange. I still need to check which other code reads the old literals and point it at the constants. A test should assert that the bound defaults equal the constants and that those constants are 100 and 200.